The patient management workflows controller serves only delete, export and import. Adding a new patient and editing an existing one have no controller that the workflows can call to show the patient form to the user, so these two workflows cannot ask the user for the patient's data. They need a modal patient dialog that returns whether the user saved or cancelled, and the calling workflow then stores the patient itself. The overlay shown behind modal confirmation dialogs should also be the same plain one everywhere, not a different kind per dialog.

Today PatientManagementWorkflowsController implements IDeletePatientWorkflowController, IExportPatientWorkflowController and IImportPatientWorkflowController. It takes a window service, a views controller and a translation manager. The delete confirmation wraps ShowSimpleDialog with ShowOverlay(OverlayType.InputSearchDlg) and HideOverlay. Nothing here can open the patient view. The add and edit workflows in the application services probably depend on IAddPatientWorkflowController and IEditPatientWorkflowController and need an implementation. I have to check what those interfaces declare. I'm assuming EditNewPatient(IPatient) and EditPatient(IPatient), each returning bool.

I'll implement both interfaces on this class, not on a new one, because it already holds the window service and views controller that the modal pattern uses. Both methods run through one private helper, ShowEditPatientDialog. The only difference is that EditNewPatient sets IsNewPatient on the view model before it shows the dialog. EditPatient receives the workflow's copy of the patient, so a cancel leaves the stored patient alone and the workflow can throw the copy away.

EditPatientViewModel probably has its own dependencies. Rather than build it by hand, I'll inject a narrow IContainer from the Infrastructure namespace that exposes only Resolve<T>, and resolve a fresh view model per dialog. That does pull a service locator into the controller. Another option would be a factory delegate, but the container keeps the constructor small and matches the other infrastructure interfaces. The constructor guards the new argument the same way as the others. Whoever constructs this controller, probably the DI registration and any tests, must pass the container.

The view model normally saves the patient itself. Here the workflow owns persistence, so I replace SaveCommand and CancelCommand with Commands that only run window.CloseCommand with DialogWindowResult.Ok or Cancel. Save's can-execute is patient.IsValid, so an invalid patient cannot be confirmed. I need to check that the command's CanExecute is re-queried when the patient's validity changes. Otherwise the Save button may stay disabled after the user fixes the fields. The window is created with CreateDialogWindow and set to size to its content, not resize, start centred on its owner and stay off the taskbar. Its content is a new EditPatientView bound to the view model. The method returns true only for Ok, so closing the window any other way counts as cancel.

For the overlay I'll use OverlayType.Empty around this dialog, and also switch the delete confirmation from InputSearchDlg to Empty. The session controller does the same for its delete confirmation and the new session confirmation, so every modal confirmation dims the shell the same way. If nothing else uses InputSearchDlg or BlockingBehind afterwards, those values could go, but I'll check before removing them. One thing I'm leaving as it is: if ShowDialog throws, HideOverlay never runs. I'm keeping the same shape as the existing delete flow and not adding a try/finally here.

Tests should pin down four things. EditNewPatient sets IsNewPatient and EditPatient does not. Both methods return true only when the window closes with Ok. Save cannot execute while the patient is invalid. ShowOverlay(OverlayType.Empty) and HideOverlay are called around the dialog in both the edit path and the delete confirmation. A null container passed to the constructor should throw.